The absolute pitch columns give wrong values for events from a team that was not attacking from the left in that period. AbsoluteXmZeroToOneHundred can land outside 0–100: a 30 turns into 90 when it should be 70. AbsoluteYmZeroToFifty is mirrored across 60 instead of the 70 m span the converted Y uses. The flipped coordinates need to stay in the same ranges as the unflipped ones, so both teams' events share one orientation.

Right now, when the event's ClubId belongs to the match, PeriodId is above 0, and GetTeamIdOnLeft for that period is a different team, the code flips Xm as 120.0 - Xm and Ym as 60.0 - Ym. Both Xm and Ym come from ConvertPitchXYmToXYm. The column name says Xm runs from 0 to 100, and the Ym comment says that conversion produces a 70 m span. So the constants don't match the ranges being mirrored. Flipped X values shift by 20, and flipped Y values mirror around the wrong line, which misplaces events from one side relative to the other. The fix is to reflect each value across its own span, 100 - Xm and 70 - Ym, so the goal lines at 0 and 100 swap and the width edges swap. I'm keeping the guard conditions and the Math.Round to one decimal unchanged.

One oddity stays: the Y column is named AbsoluteYmZeroToFifty even though the span is 70. Renaming it isn't part of this, but the ConvertPitchXYmToXYm output range probably needs a check to confirm the 70 figure. I'll update both comments so their worked examples match: 30 becomes 70, and 20 becomes 50. A test should pin a non-left team's event at Xm 30 / Ym 20 to 70 / 50. It should also check that a left-side team, a team not in the match, and a PeriodId of 0 all pass through unchanged, and that the boundary values 0 and 100, and 0 and 70, map to each other.